The licensing web clients, the Tango request classes and the warehouse calls still return the older ApiResult wrapper. The rest of the codebase is standardizing on Result2, so callers have to juggle two result types for the same success-or-error idea. These licensing paths should return Result2 instead, with the success and error behavior left as it is now, so the code uses one result type throughout.

Today the cached Tango client (the one that reads responses through CallTangoLocal) implements Download, DownloadXml and DownloadAs and wraps each result in ApiResult. Download builds a success from the cached text, DownloadXml loads the text cached under the xml suffix into an XmlDocument, and DownloadAs chains Download through Bind with ConnectionRunner.Deserialize. The interface these methods implement declares the same three members with ApiResult, and the live client does too, while the shipment request code and the warehouse async calls also return ApiResult. Because every implementation has to match the interface signatures, this can't be done one class at a time. The interface and all of its implementations have to switch to Result2 together.

I'm keeping the change to a type swap. FromSuccess, FromError and Bind are used the same way, so the bodies and the URL suffixes stay untouched. I'm not adding a conversion shim, because that would keep both types alive. I still need to check that Result2 offers Bind with the explicit generic form that DownloadAs uses, and find any other consumers of these methods that need updating. A test should check that the cached DownloadXml still returns a successful result holding the parsed document, and that DownloadAs still deserializes through Bind.